When a scanned worker tag is not in the selected channel's allowed list, the scan list shows it under the restricted category. It should be classed as denied instead, so the scan list labels these tags consistently with the rest of the app's access terminology.

Right now, for each scanned object, the code checks whether `allowedTags` contains its `TagID`, comparing case-insensitively. It then adds a `ScanListItem` to `scannedListInUI`, tagged either `TagTypes.AllowedTags` or `TagTypes.RestrictedTags`. The allowed check itself is fine. The problem is only the label on the non-allowed branch: those tags should be `TagTypes.DeniedTags`. I keep the condition, the null guard on `allowedTags`, the worker argument and `channelSelected.IsBarrierChannel` exactly as they are, and change only which enum value the negative branch uses.

The rest of the work is probably outside this spot. `TagTypes` needs a `DeniedTags` member if it lacks one. Anything that switches on the tag type, such as colours, grouping, counts or the `ScanListItem` display, needs to handle the denied case. I also need to decide whether `RestrictedTags` still has other users or can go. A test should scan a tag that is absent from the channel's list, and one whose case differs from a listed tag, and confirm the first comes out denied and the second comes out allowed.